In the ring puzzle, a counter-rotating ring whose laser sits at step 0 can never count as aligned, so the puzzle cannot be solved. Replaying the puzzle also seems to run the end-game check several times per step and may use a stale ring count. These should all work correctly.

In Init, each circle's OnStepTaken gets CheckEndGame subscribed every time Init runs. If Init is called again on the same rings, for example on a restart, the handler stacks up and CheckEndGame fires once per subscription on each step. Unsubscribing right before subscribing keeps exactly one handler, and it is harmless on the first call. Init also sets activeCircles and currentlySelectedCircle from the parameter but never updates the numberOfCircles field. Other code that reads the field probably sees a stale value, so I'll assign it here.

The laser check for a ring with randomDir == -1 compares circleStepsMoved against 12 - laser.placedInStep. When placedInStep is 0, that gives 12. Steps probably wrap into 0 to 11, so that value is never matched. Wrapping the target with % 12 sends 12 to 0 and leaves 1 to 11 unchanged. A test should cover a reversed ring with placedInStep 0 succeeding at 0 steps moved, and a second Init producing a single CheckEndGame call per step.